When the service is unreachable or returns an error, the app still reports success. Sync says "Sync Complete". Downloading accounts says "Accounts Download Complete". A failed sheet upload closes the screen without a word and leaves the sheet stuck as uploading. Confirming an upload a second time can start another one.

Users need to be told when sync, account download or upload fails. A failed upload should leave the sheet Ready so it can be retried, and the next sync should resume from the same date. Decimal fields should also accept a comma as the decimal mark.

Right now the completion handlers for sync, account download and sheet upload never look at the outcome of their background worker. Sync and account download show their success toast, and upload simply finishes. The upload handler marks the sheet Uploading before it calls the proxy and then throws away whatever UploadMobileSheet returns. So a failed upload leaves Uploading set and UploadedDateTime empty, and the screen closes anyway. The proxy call for templates also swallows errors and returns 0, so a caller cannot tell that anything went wrong. In the UI changes I am making, the completion handlers check e.Error (and, for upload, e.Result). If there is a failure they say so, and on upload they clear Uploading again. The confirm handler starts the worker only when it is not already busy.

These tests need a service that fails on purpose. Stopping the stub for good is too blunt, because the accounts and upload tests want one operation to fail and then succeed on retry. So the test App gets a Fail helper and a Recover helper. Fail puts a second HTTPS listener in front of the same Service.Handle. It answers 500 for the one operation named in the request body, passes everything else through, and points TORVAVEX_ENDPOINT at itself. Recover points the endpoint back at the real stub. This keeps the failure tied to a single operation and lets a test retry the same screen.

In the sync test, GetNewAccountsByUser fails. The toast must begin "Sync failed: ", and SavedUser.LastAccountDownload must not move, so the next sync asks from the same date. The code that advances that date probably lives in the sync routine and still needs a look, to confirm it only updates after a successful download. The accounts test fails GetPublicDroidAccounts, expects the "Accounts Download Failed: " toast, then recovers and runs the existing happy path unchanged.

For upload, UploadMobileSheetTabRow fails. The test expects the "Upload Failed" toast and the list still showing "00001 (Ready)". The stored sheet must have a null UploadedDateTime and Uploading false. For the double-confirm case, I set Uploading on the stored sheet as if an upload were running, confirm again, and expect the screen to still show progressBarUpload rather than completing. I then clear the flag, go back, and upload for real to reach "MS00001 (Uploaded)". Exactly what stops a second run while the sheet is flagged is worth checking in the upload screen beyond the IsBusy guard.

Finally, the field test types "1,5" into Temperature and expects ValueDecimal to be 1.5. This pins comma parsing before the existing "21.5" entry overwrites it, so the later assertions keep their values.